Buttons in the Alloy look and feel paint their face and the default-button ring too far inside the button. The inset being used includes the button margin (2, 14, 2, 14), so a wide band between the visible border and the filled face stays unpainted. The face and the default ring should fill everything inside the border itself, in the normal, pressed, disabled, rollover and default states, while the margin still spaces out the text.

Today "Button.border" is a lazily built CompoundBorderUIResource: DefaultButtonBorder on the outside and BasicBorders.MarginBorder on the inside. Asking it for border insets returns both together, so the margin is included. The code that fills the face and draws the default ring probably measures its rectangle from those insets, which puts the paint well inside the outline. I could set the margin to zero or drop the MarginBorder, but either would change how text is laid out and would ignore margins set per button. So I keep the compound border, which still gives the full insets for layout. I make it a small private sealed subclass that also implements IBorderInsetsProvider. Its member, with the unclear name a, returns only the insets of the outside border. I get those by casting outsideBorder to AbstractBorder and calling getBorderInsets(c, i), so the caller's Insets object is reused.

The painting code presumably checks for IBorderInsetsProvider before it falls back to the full insets. I should confirm that it does. I need a test that installs the look and feel with no theme and checks the painted output. For "button" with no state and with ":pressed", ":disabled" and ":rollover", the painted output should start with a fillRect at 1,1,47,17. For ":default" it should contain a drawRect at 1,1,46,16. That fixes both the face and the ring just inside the outer border.